Every button in the PDF viewer's custom toolbar gets its hover, leave and enabled-state image swapping from handlers named after the Open button (btnOpen_MouseEnter, btnOpen_MouseLeave, btnOpen_EnabledChanged). That naming is misleading. Anyone reading the designer wiring for Save, Print, Zoom or the rotate buttons would assume they borrow Open-specific behaviour, or that they were wired by mistake. The shared handlers should have names that say they serve all toolbar buttons. Behaviour must stay exactly as it is: same images, same states, same buttons.

Right now the designer file wires almost every toolbar button to three handlers: btnOpen_EnabledChanged for EnabledChanged, btnOpen_MouseEnter for both Enter and MouseEnter, and btnOpen_MouseLeave for both Leave and MouseLeave. The buttons that use them for all of those events are Email, Save, DocumentInfo, the two rotate buttons, next and previous view, next and previous page, zoom in and out, Print and Open itself. In the code-behind, btnOpen_MouseEnter calls BackgroundImageChange(sender, "hover"). btnOpen_MouseLeave picks "default" or "disabled" from the sender's Enabled flag. btnOpen_EnabledChanged starts the same way. None of them does anything particular to Open. They all work on whatever sender is passed in.

The only problem is the name. The Visual Studio designer names a handler after the first control it was created for, and it was then reused everywhere. I'll rename the three methods to ToolbarButton_MouseEnter, ToolbarButton_MouseLeave and ToolbarButton_EnabledChanged. I'll also rename the #region labels around them so the regions match the methods.

I could leave the Open-named handlers and add shared ones next to them, or route everything through one handler that switches on the event. Both would either leave duplicates or change how the code behaves. A straight rename keeps the method bodies unchanged and keeps the designer's way of wiring events. It also leaves nothing with the old name to go stale.

Some buttons already have their own handlers, and those must not be touched. btnBookmark uses btnBookmark_MouseLeave for MouseLeave but the shared handlers for everything else. btnMultiPage and btnSinglePage have their own EnabledChanged and their own Leave/MouseLeave handlers, and only their Enter and MouseEnter go to the shared one. Those pairings have to stay as they are, so I must rename only the shared references. The custom search field and the zoom dropdown aren't part of this wiring in the sections I'm editing, and I'll leave them alone.

The designer file and the code-behind have to change together, or the project won't compile because the handler names won't resolve. I should also search the rest of the project for any other mention of the old btnOpen_* handler names. That means code-behind that attaches them by hand, or another designer file. Anything left over would fail to build, so the compiler will catch it, but it's cleaner to find it first. I'll leave btnOpen_Click alone because it really is Open-specific. I'll also confirm the designer still opens the form without errors after the rename.

There's no behaviour to test, since no logic changes. The useful check is the existing behaviour. Hovering or focusing any toolbar button should show the "hover" image. Leaving it should return the "default" image, or "disabled" if the button is disabled. Toggling Enabled should switch between "default" and "disabled". Bookmark should keep its own MouseLeave behaviour, and MultiPage and SinglePage their own leave and enabled-state behaviour. A quick manual pass over the toolbar, plus a clean build, should be enough to confirm that.